When the tank monitor module, or its LNG form, restarts while the output module is running, the exports (Modbus, database, OPC) are not told about it. They keep working off the tank farm from before the restart instead of the module's new one. The exports should pause during the restart and then carry on with the new tank farm, so that live values keep flowing without a program restart.

Today the facade's init sets up the form, merges it into the main window and marks itself initialised. Nothing listens for the global restart event. So when the tank monitor module is restarted and replaces its tank farm, the facade's exports stay bound to the old one. They are probably writing stale or orphaned values after that point. The facade already has suspend, comeback, initTankFarm and raiseEventRebindTankMonitorCompleted. What is missing is wiring them to MyHub.mBase.mGlobalEvent.eRestart.

I'll subscribe in init, right after the form is merged. The handler ignores every module except tankMonitor and tankMonitorLNG. On preRestart it calls suspend, so no export touches the tank farm while it is being torn down. On postRestart it calls initTankFarm to take the new farm, raises the rebind-completed event so listeners re-attach, and then calls comeback. Because the global event lives longer than the facade, Dispose has to remove the handler when disposing, before the base dispose. Otherwise a disposed facade would still react to restarts. For tests, the Modbus and database export tests should show the live values of the fixture's tank still arriving after a tank monitor module restart. The fixture probably needs to bring up the whole program with both modules for that.